Exceptions thrown inside a window's message loop during the tests are quietly stored in a static field, and no test has to look at it. A test whose paint or handler throws still passes. Such faults should make the test that caused them fail, without a modal WinForms error box stopping the run.

Right now the static constructor of Ventana hooks Application.ThreadException and writes the exception into the public static Error. That keeps WinForms from showing its modal error dialog. But a test only sees the fault if it checks Error, and most tests do not. The comment says this was done because libgdiplus could not measure the private fonts. Other tests work around the same problem: one filters out GetCellAscent traces, another hides the main window before opening a dialog. I now want those paint failures to surface.

I will keep the handler so the modal box never appears, and have it rethrow the exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, and the exception travels up through the message loop into the test that was pumping it. The Error field goes away, so anything that reads it has to change. That probably includes the dialog helper with its own GetCellAscent-filtering handler, which should drop that handler, and the test that hides the window. Tests should then prove that drawing really works. The font dialog's preview should contain DarkRed pixels for DejaVuSans. A text element's area on the canvas should hold something besides white and red.